In frmPOS25x, the gvPOS layout is saved when a user drags a column or resizes its width. That save depends on a call through layoutMod whose name is unclear (getSavedLayoutTyape). The save should always store the POS main grid's own layout so that the sales screen comes back the way the user arranged it.

Both gvPOS handlers, the column-position one and ColumnWidthChanged, skip the save while loadingPosLayout is True. Otherwise each one builds a new clsLayoutSetting from modGlobals.SettingLoc and calls saveLayout with a grid name taken from layoutMod.getSavedLayoutTyape. That helper's name is misspelled, and it is unclear what it returns. It probably does not resolve cleanly to the POS grid from this form. This form is also being cleaned up elsewhere to use fully qualified names, such as keyBrdType.numPad, and frmAdmin3x to use WELSALIXAdmin3x.getCompanyID. The simplest fix is to pass clsLayoutSetting.GridName.POSMain directly. That grid is always the one being saved here, so there is no need to route through a lookup.

The loadingPosLayout guard and the per-save setting object stay as they are. I still need to check that whatever loads this layout reads the same POSMain key, or the saved arrangement won't come back. I also need to check whether anything else still uses getSavedLayoutTyape. A test should drag and resize a gvPOS column, reopen the form, and confirm the layout is kept under POSMain.